The member moment component ignores its DistanceType and Position inputs. Every moment it emits has no position, so a moment applied partway along a member cannot be modelled, even though the component offers those inputs. Moments should land at the requested position on each member, given as a percentage or an absolute distance, the same way member point loads already do.

Right now SolveInstance reads only the members, the moment vector and the load group. A comment says inputs 1 and 2 are skipped because the moment definition has nothing to hold a position. Each CalvaDorMomentDefinition gets a member id from SkyCivMemberPL.MemberId and discards the resolved Member through `out _`. So the model's moment entries carry no position, and a test checking `position` on `moments["1"]` would fail.

I'll read distanceType (default "Percentage") and the position list. I'll set IdCount to the member count and run position through ProcessListForDefaults with 0, so a short or empty list still gives one value per member. That is probably the same way the point-load components handle it. To convert an absolute distance I need the member's length, so I'll keep the Member that MemberId finds and pass it with the value to SkyCivMemberPL.Percent. That reuses the existing conversion instead of writing a second one here. The definition type needs a Position property if it lacks one. A test should confirm that a moment from a vector comes out at member 1, position 50, with the expected y magnitude.